The contribution calculation crashes with a duplicate-key error whenever the second sickness funding code (sskladka5) is III_B_13. The remainder of the sickness contribution is always booked to III_B_13 as well. Instead of failing, the calculation should produce a single III_B_13 result holding the sum of both parts. That way records with this funding code can be processed.

Right now sskladka5, when it is not empty, gets the 0.9354838709677419354838709677 share of the 2.45% sickness contribution on B_05_temp. Then sskladkan3 is hard-set to "III_B_13" and always gets the rest of that contribution through m_wyniki.Add. The existing comment already admits it: if sskladka5 is also III_B_13, the second Add throws, because the dictionary takes each key once. The result should be that the two amounts accumulate under one key rather than fail.

My approach is to read any existing value for III_B_13 (0 if absent) and remove the key. Then I re-add it with that value plus the remainder. The values are decimal?, so a null stored value would make the sum null too; that probably doesn't happen, but it is worth a quick check. An indexer assignment would do the same job, but remove-then-add keeps the style of the surrounding code. The other Add calls, such as sskladka6, have the same duplicate risk, and I should probably look at whether they can collide.

Tests should cover two cases. When sskladka5 is III_B_13, the result has a single entry equal to the full 2.45% of B_05_temp. When sskladka5 is some other code, the two entries are the same as they are today.